Several null checks in the HidEvent class cast `null` explicitly before comparing, as in `(object)null` and `(HidEvent)null`. The casts add clutter and suggest some subtle purpose where there is probably none. I want these checks to read as plain null comparisons. Behaviour must stay exactly the same: the null-event properties, `Equals(HidEvent)` and `Equals(object)` should give the same results as today, and equality must not start recursing.

Four null comparisons carry an explicit cast. Two are in `IsNullEvent` and `IsNullEventSeparator`, which test `typeContent` against `(object)null`. The others are in `Equals(HidEvent other)`, which tests `other == (HidEvent)null`, and in `Equals(object obj)`, which tests `obj == (object)null`. For `obj` the cast is redundant because the operand is already `object`. `typeContent` is probably declared as `object` too, so dropping its cast should not change which `==` is chosen; I'll confirm its declared type. For `other`, the existing comment says the check goes through `operator ==`, which casts to object, so it does not loop back into `Equals`. With an untyped `null`, overload resolution still converts `null` to `HidEvent` and picks the same user-defined operator. So the no-recursion property holds, and the comment stays accurate.

The one thing that could break this is a second `==` overload for HidEvent that also accepts `null`, such as one taking `(HidEvent, object)`. That would make the untyped `null` ambiguous or bind differently, so it still needs a look. No other files need to change.

Tests should pin down the following:
- `IsNullEvent` and `IsNullEventSeparator` are true for the default null-style events and false when `typeContent` is set.
- `Equals((HidEvent)null)` returns false without a stack overflow.
- `Equals((object)null)` falls through to `base.Equals`.